Food pickup misses pellets it should catch. A pellet within the catch radius of the snake's head is left on the field when it lies in a grid cell outside the 2x2 block nearest the head. Eating should depend only on distance, so every pellet inside the radius is taken and every pellet outside it stays. The tests should pin this down.

GetFood collects candidates only from the 2x2 cells nearest the point, and only then checks the catch radius. Near a cell edge, a pellet can be inside the radius yet sit in a neighbouring cell that the 2x2 block skips. The current test hides this. FoodIsTakenWithinTheRadiusFromTheNearestCells treats V(51, 50.3f) and V(50.2f, 51.1f) as left behind, which records the cell-selection artifact as if it were intended. The fix is to scan the full 3x3 neighbourhood around the point's cell, so that every cell a catch circle can reach is checked, assuming the radius is no larger than one cell. That assumption still needs a check against the real constants. Growing the 2x2 block towards the nearer side would be more fragile than simply looking at all the neighbours.

In the test, those two pellets move to the taken set. V(51.1f, 50.3f) becomes the near miss on that side, and V(50.2f, 49.45f) stays left. The test now separates pellets by the radius itself, not by which cells were searched, and the comment above it should say 3x3. In the trail test, I also want to assert that trail.first.prev is null, so the rebuilt two-node trail cannot keep a stale back-link.